The per-product quantity report for a contractor fails or shows wrong figures when a product appears on more than one DZ document line or order line in the selected period. Each product should show its total quantity across all matching lines, so the report works for products with several lines.

Right now the query builds one row per product from p, and its quantity column adds two scalar subqueries. The first takes round(dzz.zddout_ilosc,3) from dok_dz_zawart joined to dok_dz. The second takes round(dzz.ilosc2,3) from dok_zam_zawart joined to dok_zam. Both filter on prod_id, on the contractor chosen by konh_naz_skrot through the {0} placeholder, and on the extra conditions {1}/{3} and {2}. Neither subquery aggregates. If a product has two or more matching lines, SQL Server throws "subquery returned more than 1 value", and the whole report fails instead of giving a total.

The fix is to wrap each column in sum() inside the existing round(...,3). That yields a single value per product and rounds the total, not each line. When no lines match, sum returns NULL, and the existing isnull(...,0) already turns that into 0, so the sum of the two parts stays correct. I keep the subquery form and don't rewrite it as a join plus group by, because that would risk double counting across the two document tables. A test should cover a product with several DZ lines and several order lines in the period and check that the totals are summed. It should also cover a product with no lines and check that it returns 0.